Callers of DialogService.ShowModalOkCancelAsync name the same optional arguments differently. Across the view models we see cancelButtonLabel, cancelLabel and buttonCancelText for the cancel text, okButtonStyleEnum and buttonStyle for the OK button style, and image and iconImageSource for the picture. This makes the confirmation dialogs hard to read and easy to get wrong. The membership detail screen's suspend, resume-suspension and delete confirmations should use the same argument names as every other caller. Their wording, images and button styles must stay exactly as they are now.

In MembershipDetailViewModel, the suspend toggle picks between two ShowModalOkCancelAsync calls. One confirms a suspension with "suspend.png" and the other cancels a suspension with "resume.png". Both pass the cancel caption as cancelButtonLabel and the OK style as okButtonStyleEnum with ButtonStyleEnum.Normal. The delete flow uses the same two names in its OK/Cancel confirmation, where the style is ButtonStyleEnum.Delete. It also has an earlier call that only shows canDeleteOnlineResult.Message with okText null, and that call passes okButtonStyleEnum too. The dialog service is being settled on one vocabulary for its parameters: okText, cancelText, imageSource and okStyleEnum. The cancel and OK-style names used here are not in that set, so those named arguments at these call sites have to follow.

The fix is to rename only the argument labels and keep every value. I won't reorder anything into positional arguments, because the existing calls already rely on named optional parameters to skip slots. That matters for the message-only call, which leaves cancel out. A wrong name is a compile error rather than a silent change in behaviour, so the build is the main check. Some other view models pass the first six arguments positionally, though, so it is probably worth confirming that the parameter order has not shifted in a way that moves title, message or okText.

Other callers need the same treatment. DogLevelHistoryViewModel and DogViewModel use iconImageSource, LocationViewModel uses buttonCancelText, image and buttonStyle, and LevelViewModel uses cancelLabel and buttonStyle. Any other DialogService consumers still need a look. A useful test would check through a fake dialog service that the suspend and delete confirmations still get the same cancel text, image and OK style as before.